The CSV layout editor in the spreadsheet import keeps its own column type for the fields it reads from a sample file. The rest of the spreadsheet import deals in general spreadsheet fields, so CSV columns sit outside that shared model. The editor's field list, the loader that reads headers and samples, and the routine that counts clean samples should all work with the general spreadsheet field type. The CSV editor then produces the same kind of field as the rest of the import, and the separate CSV-only column representation stops being needed here.

Right now this editor holds a `List<CsvColumn>` in its `fields` member. `LoadFields` opens the file with the resolved encoding, falling back to UTF-8. It builds one `CsvColumn` per header name from `csvReader.ReadFields()`. Then it loops over `NextRecord()` and reads each field's value by `field.Name`. The auto-detect path scores delimiter/quote/escape combinations. It keeps a local `List<CsvColumn>` per attempt and passes results to `CountCleanFields`. That method walks each column's `Samples` and counts the ones not wrapped in quotes or ticks, i.e. not starting or ending with '"' or '\''. The only thing CSV-specific about `CsvColumn` in this file is its name. The code uses only a name-taking constructor, `Name` and `Samples`.

The need is consistency. The shared spreadsheet model probably has a `SpreadsheetField` type that other formats already use. Keeping a parallel CSV type means the editor's output has to be converted or special-cased wherever it meets shared code. I am retyping every use in this file to `SpreadsheetField`: the member list, the per-combination local, the `LoadFields` return type and its local, the two `foreach` loops, and the `CountCleanFields` parameter. The logic itself stays the same. I choose this over subclassing `CsvColumn` from `SpreadsheetField` or adding a conversion step. Those keep the duplicate type alive for no benefit, since this code needs nothing beyond name and samples.

What I need to confirm is that `SpreadsheetField` has a public constructor taking a single name string. It must also expose `Name` and a mutable `Samples` collection with the same behaviour. `LoadFields` adds sample values into it and `CountCleanFields` iterates it as strings. `LoadFields` is marked with a `ComponentConstructor` attribute. That attribute's registration may depend on the return type, so it still needs a look. Anything that consumes this editor's `fields`, such as `ColumnSampleGrid` or `CsvOptionsPanel`, probably needs to accept `SpreadsheetField` as well. I need to check that before building, even though I expect no other file to change.

A test should load a small CSV with known headers through `LoadFields` and check several things. It should get one field per header, in order, with matching names. The samples should be capped by the `sampleCount` argument and taken from the right columns. `CountCleanFields` should give the same count for quoted and unquoted samples as before. The auto-detect path should still pick the same delimiter for a sample file.